The group lookups in the business layer leak data readers when anything goes wrong while reading. This covers listing all groups, listing root groups, fetching one group's info and listing a group's children. Each one opens a reader from a stored procedure, loops over the rows and closes the reader afterward. If a row fails to map, for example a column comes back with an unexpected type or a null where a string is expected, the exception skips the close and the reader and its connection stay open. Under repeated errors this can exhaust the connection pool. The reader must always be closed, whether reading succeeds or throws.

Each of the four group methods has the same shape. It calls DataLayer.DataLayer.ExecStoredProc with a procedure name ("WelneViks", "GetRoots", "WelneVikInfo" or "WelneVikChilds"), gets back an IDataReader, loops while reader.Read() returns true and builds a GroupInfo from columns 1 and 2 and, except in the info lookup, column 0. Then it calls reader.Close() as a plain statement after the loop. Nothing guards that statement. Any exception inside the loop skips the close. That includes GetInt32 or GetString on a column of the wrong type, GetString(1) on a null name, and a failure in Read itself. The reader is left for the garbage collector, and depending on how ExecStoredProc opens it, the connection is probably held with it. I need to check whether it passes CommandBehavior.CloseConnection, because that decides whether the leaked reader also pins a pooled connection.

The narrow fix is to wrap the read loop in try and move reader.Close() into finally. A using block over the reader would work as well, since IDataReader is IDisposable. But the existing code calls Close explicitly, and the person lookups that change alongside get the same try/finally treatment. Keeping one pattern across these classes makes them easier to read together. It also touches nothing in the mapping logic. The loop bodies stay exactly as they are, only nested one level deeper.

I keep the ExecStoredProc call outside the try. If it throws, there is no reader to close, and putting it inside would mean declaring the reader beforehand and null-checking it in finally. Returning list.ToArray() or _info stays after the finally block, so callers see the same results on the success path. On the failure path the exception still propagates exactly as before. The only difference is that the reader is closed first. I am not adding any catch or swallowing anything.

The single-group info lookup has its own quirks, which I leave alone. It assigns AutoId from the _GroupId parameter rather than from column 0. It overwrites _info on every row, so the last row wins. And it returns whatever _info held beforehand when no row comes back. None of that is about resource handling, and changing it would alter behaviour callers may rely on.

Other business-layer classes follow the same read-then-close pattern. The person telephone and person info lookups get the same wrapping at the same time. I should also search the rest of the project for other ExecStoredProc readers closed outside a finally, because this class is unlikely to be the only one.

For a test, I want a reader whose row mapping throws, for example a non-integer value in column 0 or a null in column 1. The test should assert that the exception still reaches the caller and that the reader is closed afterward. With a fake IDataReader, that means checking that Close was called. Against a real database, it means checking that the connection count does not grow over repeated failures. The normal path should still return the same GroupInfo arrays as before.